Several fight and menu windows use names that hide what the code does. In the random-skill window, the countdown that closes the window by itself after a wait is called FunctionDelayWaitClick, and the array of offered skills is called itemBases, as if it held items. Anyone reading the window has to trace the code to find out what these mean. The names should say what the code does, and the window's behaviour must not change: the same skills are offered, the same slots are hidden, and the same countdown runs.

FightRandomSkillWnd starts a coroutine when the window is first shown. It counts down from 15 with one label update per second, and probably closes the window when no choice is made in time. The window's own comments describe it that way, but the name FunctionDelayWaitClick does not. In the method that fills the grid, the result of MathUtility.GetRandomSkillBase goes into a SkillBase[] called itemBases. That name looks like it was copied from an item window. It suggests the wrong data type and makes the slot loop harder to read.

I am renaming the coroutine to AutoLeaveCountdown and the array to skillBases. I rename them rather than restructure, because the logic is fine. The three-slot assumption, the null entries that hide a slot, and the mWaitClickRoutine handle all stay as they are. I am keeping the mWaitClickRoutine field name, because it is set here and may be stopped elsewhere in this window; I still need to check where. Both renamed members are private to this class: a local variable and a coroutine started by name through a direct method call, not through a string. So nothing outside the file should break. I should still search for any StartCoroutine call that uses a string, or any StopCoroutine call that references the old name.

The same cleanup applies to sibling windows, where generic names like FunctionCoroutine and Exist0 get descriptive ones. There is no new behaviour to test. A quick check that the window still opens, shows up to three skills, and runs the countdown after the first show is enough.